The update service rejects null at compile time, even though callers can have no feed URL or no skipped version to pass. The constructor already treats null or blank feed URLs as the default feed. The signatures should admit null so nullable-aware callers build without warnings or forced values.

VelopackUpdateService's constructor takes a non-nullable string feedUrl. Its own comment says that any value that is not an absolute http or https URL, including null or blank, falls back to DefaultFeedUrl. The type therefore says less than the behaviour does. CheckAsync likewise takes a non-nullable skipVersion, though "nothing skipped" is a natural state for a setting the user has never set. Callers with nullable settings probably hit nullable warnings, or have to invent an empty string.

I am marking both parameters as string? rather than coalescing at every call site, since the service already handles the missing case. CheckAsync belongs to IUpdateService, so the interface declaration needs to match. FakeUpdateService gets the same signature. I still need to check how CheckAsync uses skipVersion, so a null compares as "no version skipped" instead of throwing. A test should pass null for both arguments: FeedUrl should equal DefaultFeedUrl, and CheckAsync should not throw on a null skip.